The explanatory comments in the slab load-rating code have drifted. The same notes on corner-flexure effective depth and on negative-moment load factoring are pasted into several later culvert-configuration blocks, so a future edit has to touch every copy. Some comments wrap unevenly against the lines around them. The exterior-wall shear note also leaves out how bars are counted: the wall steel uses both bars, but the midspan steel does not. Please tidy these comments so each note appears once where it is first needed, wraps consistently, and states the bar-counting rule. Computed ratings must not change.

The rating routine repeats nearly identical blocks for each slab region and each cell arrangement. In the corner-flexure block, StrTopEffDepth is taken from the full MyGeometry.dblSlabThick minus dblEdgeClTopOfSlab and half the larger of the two corner bar diameters. The negative-moment factoring uses GamDCMax, GamDWMax and GamEVMax when the effect is negative and the Min factors otherwise, and it takes live load from envelope column 0. The first occurrence of these blocks already explains both points. Later copies, around the corner sections further down, carry the same two comments word for word.

Those repeated comments add nothing for a reader who has already read the first block. They are also a maintenance risk: if the reasoning about cover or factoring changes, every copy has to be found and edited alike. So I will keep the explanation in one place, at the first occurrence where the negative-moment comment sits, and drop the later copies of both the depth comment and the factoring comment. The code they describe stays exactly the same. I considered adding a short back-reference in each later block instead. The blocks are structurally identical, though, so a reader will see the parallel without one, and a back-reference is just one more thing to keep in sync.

Several comments also break lines at odd points compared with their neighbours. I will rewrap these without changing their words: the negative-moment note, the interior-wall shear note about envelope column 0 and passing the magnitude of Vu, and the interior-span shear note about envelope column 1 and MyBtmIntReinf. This is cosmetic, but it makes the comment blocks read evenly.

The exterior-wall shear comment currently says how the critical section is located: dv for LRFR and de for LFR, with each layer's area scaled by its own dblShearEff. It does not say which bars make up each layer. The lines that follow it compute StrTopSteelArea from both strBar1 and strBar2 of MyTopCornerReinf, and take the depth from the larger of the two diameters. I want the comment to say that the wall steel counts both bars while the midspan steel counts strBar1 only, the same as in the floor section. Before I write that, I need to read the rest of the block and the floor's equivalent. I have to confirm that the midspan area really uses strBar1 alone. The comment must describe what the code does, not what I assume it does.

Nothing outside comments changes, so no other file needs touching for behaviour. I should still check whether a floor or wall counterpart of these blocks carries the same duplicated comments. If so, trimming them the same way would keep the module consistent, though that can be done separately.

For testing, the point to protect is that the computed values do not change. Running the existing load-rating cases for single-, two- and multi-cell culverts, under both LRFR and LFR, should produce StrReport output identical to before, character for character. The build must still compile, which guards against a stray apostrophe or a broken line continuation left behind by the edits.